Two methods in the MS Amanda processing node declare local variables named exactly like the class fields they feed, `spectrumSelectorNode` and `myMSAmandaEngine`, and then copy them across. There is also a `performSecondSearch` local that only mirrors `PerformSecondSearch.Value`. Because of this shadowing, a reader cannot tell at a glance whether a line touches the local or the field, and a later edit could easily write to the wrong one. The methods should assign the fields directly and read parameter values where they are used. Behaviour of the node must not change.

Right now the lazy-initialisation block checks `this.myMSAmandaEngine == null`. It then looks up the processing node whose display name is "Spectrum Selector" from the workflow tree, stores the result in a local also called `spectrumSelectorNode`, and copies it into `this.spectrumSelectorNode` on the next line. `InitializeMSAmandaEngine` does something similar. It builds the engine into a local `myMSAmandaEngine`, subscribes `amandaSearch_MessageNotificationEvent` on that local, and only then assigns the field. Alongside that, `performSecondSearch` is read from `PerformSecondSearch.Value` and used exactly once as a constructor argument. None of these locals does any work. They only hide the fields and make the null check and the later assignment look as if they involve different objects.

I will assign straight to `this.spectrumSelectorNode` and `this.myMSAmandaEngine`, and pass `PerformSecondSearch.Value` inline next to the other `.Value` arguments. Renaming the locals to something distinct would also remove the ambiguity, but it keeps a pointless temporary. Passing the value inline matches how the other `.Value` settings passed to the `MSAmandaEngine` constructor are already supplied. The `isHCD` and `removeIons2Ndsearch` locals stay as they are. They are fixed literals, and the names document what the positional `false` arguments mean.

There is one ordering difference to think through. The engine field will be set before the event subscription instead of after it. If the `MSAmandaEngine` constructor throws, the field stays null in both versions, so the `== null` guard still retries initialisation on the next call. Only a failure during the `+=` itself would leave the field non-null but unsubscribed, and an ordinary event subscription is not expected to throw. The lookup with `.First()` is unchanged, so a workflow with no "Spectrum Selector" node still throws the same way as today. I will also confirm nothing else in the class relied on the field staying null until the end of `InitializeMSAmandaEngine`. That would matter only for re-entrant or concurrent access, which still needs a quick look.

No other code has to change, since no signatures or field types change. A test should check that after the first search call `spectrumSelectorNode` refers to the "Spectrum Selector" node and the engine field is non-null. It should also check that engine messages still reach `amandaSearch_MessageNotificationEvent`, which shows the handler is attached to the same instance stored in the field. Finally, it should check that the second-search setting still reaches the engine unchanged.